Trigger types for automation jobs are written as bare numbers 0 to 3 throughout the code: file change, hotkey, timer and USB device. The action dialog and the hotkey and USB handling all rely on remembering which number means what, which makes mistakes easy and the code hard to read. Trigger types should be named, and saved tasks must keep behaving exactly as they do now.

In the action dialog's constructor, `Aufgabe.IfMode` is compared against 0, 1, 2 and 3. A value of 0 sets `FILEOP`, so the source folder and filters are locked or hidden, and each value picks the German title shown in `lb_Title`. The same numbers appear in the hotkey registration loop, the USB serial matching and the hotkey dispatch, and the hotkey modifier bits are written as literal 1, 2, 4 and 8. Nothing states the meaning in one place. Only comments explain it. I want a single `IfMode` enum with `changedfile`, `hotkey`, `timer` and `usb`, and each comparison should use those names. I choose an enum over a set of int constants so the compiler can catch a job property that is given a stray number.

The underlying values have to stay 0, 1, 2 and 3 in that order. Stored task definitions probably hold the raw number, and those must still map to the same trigger. I need to check how jobs are saved and loaded. While I'm in the hotkey code I will also switch the modifier arithmetic to `MOD_ALT`, `MOD_CONTROL`, `MOD_SHIFT` and `MOD_WIN`. A test should confirm that each mode produces the same title as before and that `FILEOP` is set only for the file-change trigger.